With four crew and a single toilet, crew members get stuck. Whoever reaches the toilet while someone else is using it shows "USING BATHROOM" indefinitely and their hygiene never recovers. Crew sharing one toilet should each take their turn, so that every crew member's hygiene gets restored. This matters because a new station starts with exactly this layout.

When a crew member looks for a bathroom, meeple checks the four cells next to its position with getImmediateAdjacents. It accepts a cell as soon as that cell is in main range and its itemID is in builderUI.bathrooms. Nothing checks whether another meeple is already sitting there. So a second crew member can settle on a toilet that is in use and stay in "USING BATHROOM" without getting any benefit. My fix is to also require that no entry in meeps has a currentBathroom equal to that cell, compared with cord.same. An occupied toilet then does not count as available, and the crew member should keep waiting until it frees up. I prefer this over adding a separate occupancy flag on the item, because currentBathroom already tracks who is using what. I still need to confirm that currentBathroom is cleared when someone leaves.

For the test, I start a new station and assert there is a single bathroom. I set every crew member's hygiene to 60 and run the game at speed 3 until all of them are below 50. That run needs a helper that refills oxygen with the console command every 1200 frames and closes any event that opens, so neither can stall the run. The assertion names any crew member who failed and shows their current action.